The explosion's area-of-effect code is harder to read than it should be. Both passes over the overlapping colliders copy the array into throwaway aliases, cache its length under an opaque name, and label each hit differently. There is also an unused `using` directive. Tidy the loops so they read plainly and the file carries no dead imports. Damage and physics behaviour must stay exactly as it is.

Right now the method calls Physics.OverlapSphere around transform.position with explosionRadius, then walks the result twice. The first loop copies colliders into collidersArray, iterates it, and applies distance-based damage from ClosestPointOnBounds. The second loop re-queries the sphere, copies the result into collidersArray1, caches its length in num, and calls AddExplosionForce on any hit that has a Rigidbody, with an upward modifier of 3. The copies are pure aliases. The array never changes during either loop, so indexing colliders directly and checking colliders.Length behaves identically. The cached num saves nothing meaningful. The System.Collections.Generic import appears unused, since only arrays are involved; I still want a compile check to confirm nothing else in the file needs it.

I'm keeping the while loops and index counters rather than converting to foreach. That keeps the edit small and the control flow visibly unchanged, including the separate second OverlapSphere query. That re-query may return a different set if the damage step destroyed objects, and I don't want to change that by accident. The second loop's variable becomes hit, matching the first loop. That is fine because each hit is declared inside its own loop body. A test should pin down that damage and explosion force still reach the same colliders and rigidbodies as before.